The aurora shape classes, the wave shape among them, hold their particle math in locals with meaningless names like num4, num5 and num6. They also carry redundant float casts on Mathf.PI. The comments explain the intent, but the code itself does not say which value is the width scale, the height scale or the particle stretch. That makes the shapes hard to review and risky to tune. The code should read clearly while producing exactly the same particles as before.

In the wave shape's particle generator, num4 is 1 - widthPerspective and scales the horizontal position. num5 is the height factor, running from 0.75 to 1 through the fourth-power curve on heightPerspective. It scales the sine amplitude and later serves as the exponent on the stretch. num6 starts at 1 - particlePerspective, rises toward 1 through Mathf.Pow(t, 0.2f), is raised to the power num5, and ends up times 4 in verticalStretch, while size stays 0. Reusing num5 as both amplitude scale and exponent is easy to miss under its current name. So is num6 feeding verticalStretch rather than size.

I'm giving the locals names for their roles: widthScale, heightScale and stretch. I'm also dropping the (float) cast on Mathf.PI, since it is already a float. I'm leaving the structure alone. I could fold the stretch steps into one expression, but the comments explain each intermediate value, and keeping the reassignments lets them stay next to the step they describe. The order of operations and the constants stay identical, so no behaviour should shift.

The halo and line shapes get the same kind of cleanup. In the halo, the literal 3.14159274f becomes Mathf.PI, which is the same float value. A useful test samples fixed inputs: t of 0, 0.5 and 1, and widthPerspective and heightPerspective at 0, 0.5 and 1. It should set positionNoise to 0 to remove randomness and assert that position and verticalStretch match the previous values exactly.